The main form keeps fields for several menu buttons that it never reads again after creating them: btnMoulds, btnDateTime, btnPictures and btnHelp. These stored references are dead state. They also suggest that other code depends on those buttons when it does not. This is part of a broader tidy-up that removes unused members across the project. The wanted outcome is that the form keeps only the button references it actually uses. The buttons themselves must look, sit and respond exactly as they do today.

At present frmMain declares eleven SellatorButton fields on one line. Setup assigns the result of each AddButton call to its field, passing the button name, caption, grid column and row, and a click handler. For Moulds, Date/Time, Pictures and Help the field is only written here. The behaviour lives in the AddressOf handlers that AddButton wires up, so the stored reference is unneeded. I still need to search the whole project for btnMoulds, btnDateTime, btnPictures and btnHelp as identifiers, separate from the string names passed to AddButton. They could be used for enabling, disabling or re-captioning on logon changes. If any of them turn up, that field stays.

My approach is to keep each AddButton call and simply discard its return value. Dropping the calls is not an option, because AddButton is what puts the button on the form and hooks up its handler. The control name strings such as "btnMoulds" stay the same, so anything that finds a control by name keeps working. I then trim those four fields from the declaration. btnZones, btnDiag, btnBoost, btnReduction, btnConfirm, btnLogon and btnService stay, as do btnLocal and btnUSB, on the assumption that other code refers to them. That needs confirming before I finish.

This fits the same cleanup elsewhere: DeviceRequest loses its unused Source, and MachineInterface narrows SerialPortName and reuses Base.GetSystemTempDiffOnly. A check should confirm that the form still builds the same grid. Moulds should sit at (1,2), Date/Time at (1,3), Pictures at (0,4) and Help at (1,4), with each button still opening its screen when clicked.